The folder listing and search endpoints upcast every folder, item and unplayable-file entry to object before returning it. That hides the element types from the compiler and from the JSON serializer, and it makes the DTO sequences harder to read and change. The sequences should keep their real element types, while the JSON these endpoints send to the web client stays the same, including the notPlayable list and the search caps.

Today the folder endpoint builds `folders` and `items` by mapping through `FolderDto` and `ItemDto` and casting each result to object. The `notPlayable` list does the same for its anonymous `{ file, reason }` entries. The search endpoint also casts after `Take(60)` on folders and `Take(200)` on items. Because the sequences are typed as object, System.Text.Json picks each element's shape from its runtime type. So the casts probably change nothing in the output and only erase type information. I plan to drop the casts and let each `Select` yield whatever `FolderDto` and `ItemDto` return. I'm keeping those helpers and the filtering, ordering and capping exactly as they are.

The one place to watch is the `notPlayable` conditional, whose other branch is `Enumerable.Empty<object>()`. An anonymous type is a reference type, so a sequence of it converts covariantly to `IEnumerable<object>`. The conditional still has a common type and compiles without the cast. That property stays object-typed, but serialization goes by runtime type anyway. If `FolderDto` or `ItemDto` is declared to return a base type while returning richer runtime objects, the serialized fields could shrink once the declared type is known, so I still need to check their signatures. Tests should pin the JSON of the folder endpoint with `ShowUnsupportedFiles` on and off, and of search, comparing the property names and values against current responses.